The PC log settings and reading-label code refer to the saved last-use settings store by its short name, which depends on a namespace import. As new classes arrive in the MeterView_XL namespace, that short name can bind to the wrong thing or fail to compile. Saving the log file, interval, flags and stop state, and restoring the reading labels, should always use the saved-settings store, and nothing else.

Today this file imports the LastUseData namespace and uses the bare name LastData. butLogSetSave_Click writes PCLogFile, PCLogInterval (the dtpPCLogInterval text) and PCLogFlags to it. The stop path writes PCLogStart as false before it re-enables panPCLogFields. The label restore loop copies LastData.ReadingLabels[row] into LabelEditField[row] for rows 1 up to MainReadingListSize, and leaves row 0 alone. Nothing is wrong with the values. The trouble is name lookup. In C#, a simple name is first looked up as a member of the enclosing class and then of the MeterView_XL namespace. Only after that does it fall back to types brought in by a using directive. So anything named LastData that the wider project adds in those scopes would probably capture these references or make them ambiguous.

I will drop the using directive and write LastUseData.LastData in full at each use. A using alias would also work, but it would keep a second name for the store in this file. A fully written name reads the same everywhere and can be shadowed only by something named LastUseData. Renaming whatever might collide would only push the problem into other files.

Behaviour must not change. The same static members get the same values, the interval is still stored as ten times the seconds from dtp_string_to_seconds, and the header is still requested only when the flags differ. Other files that import LastUseData probably need the same look. A test should save the log settings and check that LastUseData.LastData holds the file, interval text and flags. It should also check that stopping the log stores PCLogStart as false, and that a label restore fills rows 1 onward and leaves row 0 unchanged.